The brightness slider's tooltip code works but is hard to read. It appears in two places: the slider-move handler and the spot where saved lighting settings are loaded into the controls. In both, the value actually shown to the user sits in a local variable named `fValue`. That name suggests a float, yet the value is an int. It also says nothing about its role as the displayed brightness. I want the name to state its purpose, with behaviour unchanged.

Today both places read `modeData.lightData.brightness` into an int called `fValue`. If it is 99 or more it becomes 100, and then it is set as the tooltip text on `m_SdBrightness` and on `m_SdBrightness.ControlBar`. The comments explain why. The slider runs 0..100 in steps of 33, so the top stop is 99, and it is shown as 100 to read as full scale. The stored brightness itself is never changed. The problem is only the name. The `f` prefix suggests a float. "Value" doesn't tell a reader that this is a display-only figure that can differ from the stored byte. That distinction is exactly what the comments work hard to explain.

I am choosing `iShownBrightness`. The `i` prefix matches the `iValue` parameter used nearby, and "Shown" separates it from `ld.brightness` and `modeData.lightData.brightness`. I considered pulling the clamp-and-set logic into a shared helper, since the block is duplicated. I'm keeping this to a rename so the meaning stays exactly the same. Both variables are locals, so nothing outside these two blocks needs to change.

No behaviour changes. The comparison stays `>= 99`, the tooltips still get the rounded value, and `modeData.Save()` and the refresh call are untouched. A test would set brightness to 0, 33, 66 and 99. It would check that the tooltip text is "0", "33", "66" and "100" on both the slider and its control bar. It would also check that the stored brightness remains 99 after the tooltip is updated.